Editing a multipolygon geo object in the edit view fails to route it to any edit layer. It is not placed alongside ordinary polygons. Multipolygons should land in the Polygons layer, the same way 3D points and lines already share the Points and Polylines layers.

The switch on geoObjectType picks targetLayerName. Point and Point3D map to TargetLayerNamePoint, and the polyline cases map to TargetLayerNamePolyline. Only Polygon maps to TargetLayerNamePolygon. MultiPolygon has its own enum value (7, with MultiArea as an alias), so it matches no polygon case and probably falls through to whatever the rest of the switch does. The fix is the same fall-through grouping the switch already uses for Point3D: add a MultiPolygon case next to Polygon. I avoid a separate multipolygon layer because the comment makes clear that related types share one layer. MultiArea is an alias with the same value, so it is covered too. I'll update the comment to mention multipolygons and the Polygons layer.

Elsewhere, the save path now derives the layer name from the parsed stored type through GeoObjectTypeToEditLayerName instead of lowercasing the type name and adding "s". That mapping has to agree with this switch for MultiPolygon, and it still needs a look. The enum is also reshuffled so that Station, Entrance, Border and Crevice become aliases. A test should check that MultiPolygon and MultiArea resolve to the polygon layer name, and that Polygon is unchanged.